The CSV export test for PSF files covers only a small recording, so the whole export fits in one part. The rule that a large recording is split into CSV parts of a million rows each is never exercised. A regression there, such as a wrong part count, an off-by-one at the boundary, or missing headers or "End" in later parts, would go unnoticed. I want the export test to use a recording just past a million records. It should confirm that both parts are named and headed correctly and that the rows are split at exactly a million. It must still finish in reasonable time and clean up its large files.

Today the export test opens a PSF file of 4000 records through the Open helper and saves it as CSV. It then reads a single " (1of1).csv" part and checks four things: the "Part 1/1" title, the current statistics line, the start time, and the first and last data rows followed by "End" at line 4014. That proves the record format but never reaches the split into parts. To reach it, the recording has to be larger than one part. I will use 1000001 records, one more than a million, so exactly one row spills into a second part. That pins the boundary itself, not just that splitting happens somewhere.

The Open helper builds the file by calling the form's Encode method through App.Call once per record. That reflection call is cheap at 4000 records but adds up at a million. Only two values are ever used, 0.1 for the first half and 0.3 for the rest, so I will encode both once before the loop and choose between them per record. The bytes written stay the same, so the other tests using Open are unaffected. With records/2 being 500000, rows 1000000 and 1000001 both fall in the 0.3 half, and row 1 stays at 0.1.

The new assertions read both parts. The first must be titled "Part 1/2" and keep the same statistics and start-time lines. Its first row "1,4,0.1" must be at line 14, row "1000000,4,0.3" at line 1000013, and "End" right after it. The second part must be titled "Part 2/2". Past its 14 header lines it must hold only "1000001,4,0.3" and "End". That shows the header is repeated and the row numbering carries on across parts. I build the part names with Replace on ".csv", which assumes the temp path contains ".csv" only as the extension. Skip and Concat need System.Linq, and whether this file already imports it still needs a look.

The export now writes tens of megabytes. So I raise the wait on Save_Process reaching 100 from 30000 to 120000 ms, and after quitting the form I delete both CSV parts and the generated PSF file so the temp folder doesn't fill up between runs. The test name should say that export happens in parts of a million rows, so a failure points straight at the splitting rule.